PatternStreamFileClass, like the other pattern shape classes (line, polygon, polyline, group, rectangle, regular cross section), is sealed off in a single declaration. Members can't be added to it from another source file without editing the COM interop declaration itself. I want these classes to be extendable across files while keeping their COM identity and behaviour intact.

Right now PatternStreamFileClass is a plain class carrying the Guid, ComImport, ClassInterface and ComSourceInterfaces attributes. It implements IPatternStreamFile, PatternStreamFile, the events interface, IPatternShape and IXMLPersist. Because it is not partial, any second declaration of the same type elsewhere is a duplicate-type error. Its sibling shape classes have the same problem, and I'm changing them the same way. Coclass interfaces such as ActiveStage are being collected into a shared file with CoClass(typeof(...Class)) attributes, so the class types themselves have to stay the exact types those attributes name.

A subclass or wrapper would give a different type, which breaks that CoClass link and the Guid binding. Marking the class partial keeps the type, its attributes and its interface list unchanged. Any other part has to agree on accessibility. Because the type is ComImport, extra members probably must also be extern. A test should check that everything compiles and that PatternStreamFileClass keeps its Guid and implements the same interfaces.